The virtual zone add-in identifies itself as "IntrusionVirtualZoneAddin", but the owner key the rest of the system expects is "ITV2VirtualZoneAddin". As a result, ribbon drop-down commands and published object info probably aren't tied to this add-in. All references should use the expected name so the commands route correctly.

In the ribbon setup, the menu button's drop-down is built with GuiStaticLibrary.BuildRibbonDropDown, passing "IntrusionVirtualZoneAddin" as the declaring type. The comment says that string is what ties the MenuButton to the perform command service. The same literal also appears in the Addin constant, which serves as the owner key for publishing and registering handlers, and in the "AddInName" column of the object info table. The add-in is evidently meant to be known as "ITV2VirtualZoneAddin", so every place that uses the old literal has to change together. If I miss one, that path is keyed to a name nothing answers to.

I could point this call at the Addin constant, and that would be tidier. For now I'm keeping a literal so the call matches the other call sites, and routing through the constant can come later. I'm also dropping the unused ACVSMessageBoxControl using while I'm in the file. A test should check that the drop-down items' commands reach this add-in's handlers under the new name.